The test platform sets up a temporary home and points XDG_DATA_HOME and XDG_CONFIG_HOME into it, but those folders are never created. Settings and data paths resolved from them come back empty, so tests don't read or write the isolated location. They should use the temp folders reliably.

Today the Platform setup creates a temp subdirectory whose name starts with "aplicactie-tests". It then sets XDG_DATA_HOME and XDG_CONFIG_HOME to "data" and "config" paths beneath it. Only the parent exists on disk. Environment.GetFolderPath returns an empty string for a special folder that does not exist. So anything built on those folders, such as UserFolder, probably resolves to a relative or wrong path instead of the temp home.

The simplest fix is to create both directories before setting the variables. Directory.CreateDirectory returns the DirectoryInfo, so I can use its FullName in the same call. I'll leave a short comment explaining why the creation matters. One consequence is that the settings file may not exist yet when tests start. So ResetSettings in ExcelExportTests should only delete SettingsFile when it exists, then call Service.Reload. A test should check that the resolved folders are non-empty and sit under the temp home.